The Update method of EnemyZeppelinHealthIndicatorScript is hard to read. It uses a pile of throwaway variables with confusing names like _y, FollowLocationWanted, FollowIndicatorY and FollowIndicatorRotateX just to pin the indicator's z, track the zeppelin's x and y, and zero its rotation. The sibling health indicator scripts are being tidied the same way. I want this method rewritten readably, with exactly the same runtime behaviour, so future edits are less error-prone.

Right now Update does four things through many single-use locals. It sets the indicator's z to 9. It reads the zeppelin's position, sets the indicator's y to that y plus 1.5, and then its x to the zeppelin's x. Last, it zeroes the rotation's euler angles. Each position step reads transform.position fresh, modifies one component and writes the whole vector back. That is needed because Vector3 and Quaternion are value types, so assigning to transform.position.z directly would not compile. The clutter comes from the intermediate variables, not from that pattern. I'll keep the copy-modify-assign pattern and reuse one indicatorPosition local, plus a zeppelinPosition for the target and a rotation for the quaternion.

I could collapse the three position writes into one assignment. But I want the order of reads and writes on transform.position to stay exactly as it is, matching the truck and white-truck scripts being cleaned up the same way. So I re-read transform.position before each component change. The constants stay as they are: 9 for z and 1.5F for the y offset. A check should confirm that after Update the indicator sits at the zeppelin's x, at the zeppelin's y plus 1.5, at z 9, with zero rotation. The hit handler further down is left untouched here.